Every dialog in CANcreate sets up its own fixed-dialog frame and builds its own OK and Cancel buttons, and ScriptConfirmForm is one of them. The copies drift apart over time, so buttons end up with different sizes and positions from dialog to dialog. I want the Confirm Part dialog to look and behave like the other dialogs in the app, with no change to what it asks or returns.

Right now ScriptConfirmForm derives from Form. Its constructor sets FixedDialog, CenterParent, and turns off the maximize and minimize boxes. It then builds two buttons by hand: OK at (300, 255) and Cancel at (390, 255). Both are wired up as AcceptButton and CancelButton. The same pattern is probably copied into other dialogs, which is why the common setup belongs in a shared DialogForm base. I'm deriving from that base, dropping the four frame settings, and replacing the button code with AddOkCancel(255, 75, 23, DialogResult.OK). That passes the row y, a button width and height, and the result for the accept button. I'm keeping ShowInTaskbar = false here, because it is not part of what I'm moving into the base. The class becomes internal, which probably matches the base's visibility.

I still need to check a few things. DialogForm's constructor has to apply the removed frame settings before this constructor runs. AddOkCancel has to still set AcceptButton and CancelButton, so that Enter and Escape keep working. The FormClosing handler that stores alternateFirmwareCheckBox.Checked has to run for both results. A test should open the dialog, press Enter and then Escape, and confirm that ShowDialog returns OK and Cancel. It should also confirm that useAlternateFirmware is updated and that the buttons stay inside the 480×290 client area.